When a user has no local tool hints at all, tools that the server's hint file offers never show up as new, because the comparison treats every server tool as already present locally. A second problem: if copying or writing the local tool hints file throws anything other than an IOException, the tool hints file watcher stays disabled for the rest of the session, so later changes to the file go unnoticed. New server tools should be reported even with an empty local list, and the watcher should always be re-enabled after these writes.

In the loop over serverTools, `found` is declared once before the loop and starts as true. The inner loop over local tools is what sets it. When there are no local tools, that inner loop never runs, so `found` keeps its starting value. The check `!found || color` then fails and the server tool is never added as new. The existing comment says exactly this. Starting `found` at false fixes the empty-local case, because an untouched value now means "not found". I also need to update that comment. `found` is declared outside the outer loop, so I should check whether the inner logic resets it for each server tool when local tools do exist. If it does not, a stale value could carry over from one server tool to the next; that still needs a look.

For the watcher, both SaveServerChecksum and the later checksum-clearing method set `ToolHintsFileWatcher.EnableRaisingEvents` to false. Only after the try/catch do they set it back to true. The catches handle IOException and trace exceptions from a retry. Any other exception, such as UnauthorizedAccessException or one thrown from inside the catch, skips the re-enable. Moving the re-enable into a finally block on both try statements covers every exit path. I prefer this to widening the catch: callers still see the unexpected exception, but the watcher recovers. The comments that describe the old "only if no exception" behavior need rewording.

Tests should cover three things. First, with an empty local hint list and a non-empty server list, each server tool comes back as new. Second, when File.Copy throws a non-IO exception, EnableRaisingEvents ends up true while the exception still propagates. Third, the same holds for the checksum-clearing path.